The task handler builds file and archive paths by gluing on a hard-coded backslash. On a host whose directory separator is not a backslash, this produces broken temp-file names and archive paths, and the asset group, serial number and parent exports fail or land in the wrong place. Paths should be built in a platform-neutral way so the export and archive steps work wherever the service runs.

Right now the three temporary output names (fileOutputAssetGroup, fileOutputSerialNumber, fileOutputParent) come from Path.GetDirectoryName of the configured output file plus a literal "\\" plus Path.GetRandomFileName(). Later, arcDir gets a trailing "\\" appended if it lacks one, and the archive file names are concatenated onto it. On a system where '/' is the separator, the temp names become one odd file name sitting in the wrong directory. The archive check also never matches a correct trailing '/', so a backslash gets appended.

For the temp names I'll use Path.Combine, which inserts the right separator and handles a directory that already ends in one. For arcDir I'll keep the existing check-and-append structure but compare against and append Path.DirectorySeparatorChar. That keeps the later concatenation with Path.GetFileName unchanged. I could rewrite those concatenations with Path.Combine too, but keeping the trailing-separator normalization is a smaller edit. It also matches how the other task classes treat their log and archive directories, which get the same treatment in this pass. One edge case: a configured output file with no directory part makes GetDirectoryName return an empty string. Path.Combine then yields just the random name, which resolves against the current directory, whereas before the name began with a separator; that is worth checking. A test should confirm that the temp files and archived copies end up inside the configured directories on both Windows and Unix-style separators.